This projectile's sphere-sweep hit query casts a combined layer mask to int even though the expression already yields one. That adds noise to a dense line that is otherwise easy to misread. As part of a wider readability cleanup, the query should read plainly while hitting exactly what it hits today.

In MagatamaShot, each step sweeps a sphere of radius 0.9 times Sus.Scale(owner) along the step with Physics.SphereCastNonAlloc. It tests against LayerIndex.world.mask ORed with LayerIndex.entityPrecise.mask and collides with triggers. The mask argument has an explicit (int) cast around the OR. The mask fields are probably LayerMask values. These convert implicitly to int, and the OR is then done on ints, so the cast adds nothing. It only makes an already long argument list harder to scan. Other files in this cleanup rename unclear locals and trim stray comment prefixes, and this fits the same tidy-up.

I'll drop the cast and leave everything else on the line alone: the radius, the normalised direction guarded by Mathf.Max(1e-4f, dist), the distance, and the trigger mode. I'm not switching to a LayerMask variable or a cached mask field. That would be a larger change with no benefit here. The one thing to confirm is that the expression still compiles to int with the same bits. A quick check that shots still hit world geometry and precise entity hurtboxes is enough.